Offers do not survive a trip through JSON. Deserializing a serialized related offer, or assigning a description to a search result, ends in a crash instead of giving back the same texts and salary and company flags. A search result with no publication date should also report zero days since publication. These models are cached and passed around as JSON, so the round trip has to work.

In RelatedAd, the setters of Description, CanShowSalary and CanShowCompany each assign to their own property, so any call recurses until the stack overflows. Json.NET calls those setters when it deserializes, because the serialized object carries those values. SearchResult.Description has the same self-assignment whenever the value differs from the computed text, and assigning "otra" to an offer whose Functions is "Vender" hits it. I keep Description computed from Functions and Responsibilities. Its setter either does nothing or, in SearchResult, only raises PropertyChanged. The two flag setters write "1" or "0" back into ShowSalary and ShowCompany, so a set value stays consistent with the getter. I prefer this to hiding the properties from JSON, because callers may rely on setting them.

While I'm in GetDescription, Functions that start with "." should still be followed by "\n". I also give RelatedAd a GetHashCode based on UrlId to match its Equals. IsNew compares a DateTime with "", which is always unequal, so it should compare against default(DateTime). DaysFromPublication probably needs the same guard against an unset date, and I need to check it. The test should round-trip a RelatedAd and check Description "Vender\nCobrar" with the salary flag true and the company flag false. It should then confirm that setting a SearchResult description keeps "Vender\n" and that a dateless offer gives 0 days.